The battle test needs to cover a second battle. After the result screen, one player searches again. The other player is still connected and joins that room at once. Today the test harness closes every player's input after its script, so a player can't be kept running and waiting for more commands.

Right now GameRun.Start launches the Player stub, writes the whole script to its standard input, and then always closes that input. Play builds on this by reading output to the end. Once the input closes, the player has nothing left to do. For the new battle test, Priya has to sit on the result screen, cancel the countdown and stay connected. Then she has to receive further commands, probably the next battle's clicks, but only after Rahul is waiting in a room of his own. The test watches the relay's " created by " lines to detect that.

The smallest fix is an optional flag on Start that leaves StandardInput open when set. The default stays false, so Play and existing callers keep their current behaviour. With the flag set, the test itself is responsible for writing more commands and closing the input later. The test should pin down that two rooms get created, and that each player shows one finished battle before the second one starts.